Calling WorkbookMode(bool) on the dynamic windows port does not reliably give the requested state. It flips workbook mode each time it is called, so asking for "off" when it is already off turns it on. The tab header, the Window menu's "Workbook Mode" check mark and the saved WorkbookModeState setting can then disagree with what the caller asked for.

Separately, creating a window under a name that is already taken throws as it should, but a stray MDI child with the new caption stays behind.

Both should behave as requested, and tests should hold that in place.

Today WorkbookMode walks BarKeeperPart.StandardMenuItemList and, for the item named WindowWorkbookModeMenuItem, runs its click handler. That handler toggles, so the call ignores the requested state. Calling it twice with false leaves workbook mode on after the first call if it started off. The fix is to run the handler only when this.TabHeader.Visible differs from the requested state. I would rather keep going through the handler than set TabHeader.Visible directly, because the handler already updates the menu check mark and saves WorkbookModeState, and bypassing it would let those drift. If no item with that name is listed, nothing happens, as now. The existing Window-menu test worked around the toggle by clicking the menu when the header was visible. With the fix it can simply call windows.WorkbookMode(false) inside the UI block.

Create has a related problem. It builds the Window first, and that constructs the form and dock panel. Only then does it call Add, and a duplicate name makes Add throw. The catch turns that into an ArgumentException carrying the name, but the half-built window, captioned "Again", is already among the MDI children. Disposing it inside the catch would also work, but it is fragile. It is simpler to check ContainsKey(name) up front and throw before anything is built, keeping the same exception and message resource.

The new test feeds WorkbookMode the sequence false, false, true, true, false. The repeats catch a toggle, because the second call of each pair must leave the state unchanged. After each call it checks three things: TabHeader.Visible, the "Workbook Mode" menu item's Checked, and that App.Setting("WorkbookModeState") equals state.ToString(). It closes menus each time so the menu lookup does not leave a drop-down open. The duplicate-create test gains an assertion that no MDI child is titled "Again". I am also dropping the TabHeader Alignment/AutoFill assertions from the window-kinds test, since they say nothing about windows becoming MDI children or control bars.

While in the selection test, I want to pin down switching a window between one selected object and several. After SelectedObject = "one", ActiveSelectedObject should be "one" and ActiveSelectedObjects null. After SelectedObjects = { 3 }, the reverse should hold. I still need to confirm that the window clears the other field on each assignment, so that the active-selection accessors report only what the window currently holds.